The mic flash test asserts the vendor flashing tool's entire progress transcript: file size, every "Written bytes" step and the final total. That wording belongs to the external tool, so the test breaks whenever that output changes. The test should check only what matters: the tool reports "done", the mic reboots through the vendor tools, and that reboot finishes.

Right now the test picks the last "mic flash true" line and makes two assertions on it. A regex checks the progress list, which has to start at 0 and end at 100. An EndsWith then checks the exact tail, which includes "Sending file size: 0xC8", each "Written bytes" step up to 0xC8, and then "done\nRebooting mic\ndone\n\n" with a closing quote. Those byte counts and the escaped \r/\n layout come from how the vendor tool reports progress, not from what our job guarantees. The state checks that follow already cover whether the image arrived: the version, AGCGAIN, and the .img bytes compared against the image.

I'll fold both assertions into one Matches on that line. It keeps the "0(,\d+)*,100 " progress prefix, lets ".*" cover the tool's chatter, and anchors on the tool's final "\ndone" followed by "Rebooting mic", "done" and the closing quote with "$". I anchor at the end rather than using Contains so that nothing can follow the reboot. The escapes need care: inside a verbatim string, \\n matches the literal backslash-n that appears in the logged line, and "" is a quote character. I'll add a short comment stating the intent.